Changing a terrain's PixelsPerUnit after it has been built only half works. The blocks' colliders receive the new value, but their front and back textures keep the old one. The collider shapes are not rebuilt, and blocks stay where the old scale placed them. Block placement at creation also assumes 100 pixels per unit. A terrain should look and collide correctly at whatever PixelsPerUnit it uses, set before or after generation.

Right now the PixelsPerUnit setter loops over Blocks and only assigns block.Collider.PixelsPerUnit. The FrontTexture and BackTexture components keep their old value, so sprites render at the wrong size. The collider's native polygon is also not regenerated, so its bounds still reflect the old scale until something else triggers a rebuild. Separately, the generation code computes each block's centre by dividing by a hard-coded 100f. A terrain created at any other PixelsPerUnit therefore has its blocks spread out wrongly.

I'll use PixelsPerUnit in the position formula. In the setter I'll also push the value to both textures and call UpdateNativeCollider on each collider. Rather than recomputing positions from block indices, I'll scale each texture's existing localPosition by old/new, computed before overwriting pixelsPerUnit. Block positions are in world units, so that ratio is exact and avoids repeating the layout math. The early return before this handles the unchanged case; I should double-check that it also rejects a zero value, since the new ratio divides by it. BackTexture can be missing when no background is generated, so it needs a null check. Tests should pin down the collider bounds right after changing PixelsPerUnit to 50, the textures' PixelsPerUnit, and the world positions of front and back textures after regeneration.